The battle move-preview object (Próbnik) is buggy. Its Update reads the current unit of the battle manager before that manager has been looked up, so it can throw. Separately, its collision check never recognises the unit whose turn it is. Previews should work without errors and should skip that unit.

In Próbnik.Update the first thing I do is compare walka.obecnaJednostka.numerWWalce with numerecek. Only after that do I check whether walka is set and call FindObjectOfType<ManadzerWalki>(). If the probe has no manager reference yet, that first access throws before the fallback lookup ever runs. The fix is to move the lookup above the comparison, so every later use of walka has a value.

In the collision handler, collision is compared directly against walka.obecnaJednostka.gameObject. Probably collision is a collider, not a GameObject, so the two sides are different objects and the inequality is always true. The result is that the active unit itself gets treated as an obstacle and the probe snaps to a cell near it. Comparing collision.gameObject instead makes the check mean what it says.

A test should check two things: the battle runs without exceptions coming from Próbnik, and the active unit's own preview is not repositioned.